When only the state styles of a dock style are customised, the style still reports itself as default. Those changes are then probably treated as "nothing to keep" and lost. A state-only change should make the style count as non-default.

Today IsDefault returns true when the background, flash, text and button styles are all default and the two Office schemes hold their starting values. PStateStyles is left out on purpose, and the comment says so. As a result, an edit confined to the state styles is invisible to this check, and whatever relies on IsDefault (probably serialization or a reset decision) ignores it. I will add PStateStyles.IsDefault to the same chain of conditions rather than special-casing state styles elsewhere, because every other sub-style is already checked this way. I still need to confirm that the state-styles object exposes a proper IsDefault and that PStateStyles is never null at this point.

Both comments need correcting. The IsDefault comment should say that state styles are now included. The PBackgroundPaintType comment wrongly says the DefaultValue attribute names a different value from the "not set" starting value. LinearGradient is 0, so the two agree. A test should show that a fresh instance is default and that changing only a state style makes IsDefault false.